Enemies spawned at a waypoint always get AI data index 0, whatever AI kinds that waypoint allows. Each spawned enemy should instead take one of the AI behaviours its spawn point permits, picked at random. This lets level designers vary enemy behaviour per point.

When GameControl sets up an enemy at a spawn point, it gives the AI its NpcID, its profile, the waypoint, the dynamic mode and the look flags. It passes a fixed 0 to setAIData, so the point's flags_AI_Type is ignored. Every enemy ends up with the first AI kind (LIFT) even when the point allows only MOVING, RUNNING_ATTACK or AWAKE. I want to choose one of the allowed types at random and turn it into an AI data index. EnemyWayPoint.filterAIType already splits the flags into single-bit values. The index is the position of that bit, which I find by shifting right until the value is 1. That keeps the index order tied to the EnemyAI_Type bit order, and it holds only if the AI data table uses that same order. I still need to check that.

I put this in a separate virtual method so subclasses can override the choice. For a null point or an empty filter result it falls back to 0, as before. A test should pin down three things: a point with a single flag always gives that bit's index, a point with several flags only ever gives their indices, and a point with no flags gives 0.